When an FTP download fails partway, the cleanup step that deletes the partial local file can itself fail, because the file is still held open by the download code. The caller then gets a file-in-use error instead of the real download error, and a stray partial file is left behind. A failed download should clean up reliably and report the actual cause.

Right now the download method declares `outputStream` inside the try block and opens it with `FileMode.Create` before it contacts the server. If anything throws after that point, such as building the `FtpWebRequest`, a bad credential, or a network drop, the catch block calls `File.Delete(savefilepath)` while the stream is still open. On Windows that delete is likely to throw an IOException because the file is in use. That exception escapes the catch and replaces the `throw new Exception(ex.Message)` that should carry the real error.

The simplest fix is to move the declaration above the try, initialise it to null, and close it with `outputStream?.Close()` before the delete. The null check matters because the exception can happen before the stream exists, for example if `StartDownLoad` throws or the `FileStream` constructor fails. Closing a stream that the success path already closed should do no harm. I could switch to `using`, but the catch needs the stream closed before deleting, and the rest of the body probably closes it explicitly, so I prefer the smaller change. The other transfer methods probably have the same pattern and still need a look. A test should force a failure after the file is created, for example with an unreachable address, and check two things: the partial file is gone, and the message that comes back is the original one.